The canvas tutorial hand prefab ("CanvasTutorialHandResource") is built and registered both here, next to the pipe hint resources, and in the stash scene setup. There should be one definition that both the stash tour and the pipe tutorials use, so the two copies cannot drift apart.

Right now this file builds "CanvasTutorialHandResource" alongside "PipeHintHandAutoDelete". It makes a prefab with a RectTransform and two Image children, "TutorialHand" and "TutorialHandPress", then registers it with Engine.RegisterResource. The Stash setup also lists the CanvasTutorialHandResource prefab among the things it provides. That leaves two registrations under one name. Whichever runs last probably wins, and any change to one copy silently diverges from the other. I'm making Stash the single owner because the stash tour is where the prefab is documented. I'm dropping the copy here rather than the Stash one, and extending the Stash summary to say the pipe tutorials load it too.

The edge case is ordering. The pipe tutorials ask for this resource by name, so Stash's registration has to happen before any pipe tutorial instantiates the hand. I still need to check that the startup order guarantees this. A test should load "CanvasTutorialHandResource" from a pipe tutorial path and confirm it resolves with both the TutorialHand and TutorialHandPress children present.